On a machine whose regional settings use a comma as the decimal separator, the Quantos sample changer and dosing lift moves misbehave. The radius and lift position values the device reports are parsed according to the PC's culture, so they are misread or fail to parse. They should parse the same way on every machine, as the pin values already do, so that moves stay correct regardless of locale.

The pin values are parsed with InvariantCulture, but three device readings use the current culture. These are the sample changer radius from GetSampleChangerRadius and the lowest and actual dosing lift positions from GetLowestDosingLiftPosition and GetActDosingLiftPosition. The device probably reports numbers with a dot. Under a culture like de-DE, decimal.Parse then treats the dot as a group separator, so "5.59" likely becomes 559 or throws. That skews the slot scaling and the clamp of an offset to max − 0.8, or sends the move into the Error path. The fix is to pass CultureInfo.InvariantCulture to each of the three calls, which matches how the pin values are handled. Switching the thread culture or using TryParse would change far more behaviour than needed.

A failed read still returns "", decimal.Parse still throws, and the catch still reports Error, so that path stays as it is. The comments that mention current-culture parsing need updating. I should check that System.Globalization is already imported, since the pin parsing suggests it is. A test should run under a comma-decimal culture and check that "5.59" parses as 5.59 in both the slot and dosing lift paths, and that "" still ends in Error.